Several things go wrong on the historic tab when working with symbols and existing requests. Removing symbols with the Remove button only clears them from the visible list, so the request still holds them. While editing an existing request, relative, period or OTC entries are not dropped from its symbols when removed. Selecting one existing request after another piles up symbols from earlier requests. Opening the field chooser is meant to dim the window behind it, but nothing visibly changes. The tab should keep the request's symbols in step with what the user sees, and dim properly.

This control keeps two views of the picked symbols: the displayed `_selectedSymbolsCollection` and, when editing an existing request, the string list `_selectionOfSymbolsForExistingFormula`. `RemoveItemFromSelectedSymbols` does the bookkeeping. It removes from the display collection and, while editing, from the string list, and it disables `BtnUpdateExcel` once that list is empty. But `btnRemove_Click` skips this method and calls `RemoveRange` on the display collection alone. So a multi-select remove leaves the request untouched. I will route it through the same method, once per selected item. The selected items are already copied with `ToList`, so it is fine to change the collection while iterating that copy.

Inside `RemoveItemFromSelectedSymbols`, the editing branch removes by `MetadataElement.Symbol`. The method's own comment admits the problem: entries added as relative, period or OTC are stored under their lookup string, so they never match and stay in the list. Entries are added in the lookup-string form, so removing by `selectedSymbol.LookupString` matches in every case. I will also correct the comment to say this. The alternative is to normalise what gets stored, but that would touch every add path, while the removal side has a single place.

When an existing request is selected, the code adds the first sent symbol to `_selectionOfSymbolsForExistingFormula`. Selecting a second request appends to what the first left behind. I will assign a fresh one-element list instead. It still holds null when no symbol was sent, as the comment says. I need to check that the field is not readonly and that nothing else keeps a reference to the old list. In `btnFieldChooser_Click`, `Opacity = 50` sits outside WPF's 0–1 range and renders fully opaque, so the dimming never shows; it should be 0.5.

The busy-indicator methods become internal, probably so the hosting window can drive them alongside the other tabs. The trade and funda tabs get the same treatment. Tests should check several things. Removing several symbols through the button while editing clears them from the existing-formula list, and the button is disabled when none remain. A relative or OTC entry is removed by its lookup string. Selecting two existing requests in a row leaves only the second request's symbol.